When the add-in works out which Vault file backs the open Revit document, it accepts a local copy that only matches some Vault version. It should accept the copy only when it is the latest version. Otherwise an out-of-date copy is treated as current and can overwrite newer work.

Right now the method picks a local path, then asks `_vaultFile.GetVaultFileMatchState` how that path compares to the candidate `vaultFile`, passing `true` as the third argument, whose meaning I still need to check. For a work-shared model the local path is `document.PathName`; otherwise it is `rootDocInfo.RevitFilePath`. The method hands back `vaultFile` when the state is `VaultFileMatchState.Match`. As I read it, `Match` means the local file corresponds to a version in Vault, not necessarily the tip. So a user on an older version passes this check and later operations assume they are current. The enum already has a `Latest` state, so the cleanest fix is to compare against that instead of layering another version check on top.

Any state other than `Latest`, including a plain `Match`, now falls through to whatever the rest of the method does. I need to confirm that path handles the stale case sensibly, probably surfacing the "new version available" kind of error rather than silently continuing. I also need to check that nothing else relies on `Match` being returned for up-to-date files. Both the work-shared and the non-work-shared branch of the local path should be covered.

Tests should pin down three cases. A local copy of the latest version gets `vaultFile` back. A copy of an older version does not. A mismatched file is still rejected. The using-directive reordering in this file has no effect on behaviour.